The sensor chart throws ArgumentOutOfRangeException when either tower's series has no points left after the time range and white-point filtering. This can happen, for example, when a chosen range holds no readings for one logger. Today the form crashes instead of drawing. The chart should still refresh and show whatever data exists. When there is nothing to line up, the series should simply be left unaligned rather than fail.

Right now, once both series are cut to the range and RemoveWhitePoints has run, the code pads each series against the other. PadStartWithGaps reads the other series' FilteredSeries.Points[0], and PadEndWithGaps reads Points[Count - 1], all converted with DateTime.FromOADate. Nothing checks that either filtered series has a point. If one is empty, the first index access into it throws, and RefreshChart is never reached. Both series must have at least one point for this to work, because primary and secondary each read from the other.

The fix I'm making is to wrap all four pad calls in a single check that both FilteredSeries.Points.Count values are above zero. One guard around the whole block fits better than a guard on each call. The pads depend on each other: the secondary start reads the primary's first point after the primary has already been padded. Padding one side while skipping the other would leave the series half-aligned. If either side is empty, nothing is padded, and RefreshChart still runs.

The same unguarded sequence appears in other places in this form, including the restore path and another refresh path. They need the same guard and updated comments. Nearby index reads also need a look. The colorizer's 10-minute step calculation reads Points[0] of FilteredSeries, and averaging reads the first group's CopiedSeries, so both likely need empty checks too. A test should cover an empty primary, an empty secondary, and both empty, and confirm the chart refreshes without throwing. Another test should confirm that non-empty series still end up sharing the same first and last timestamps.